Reading table records into a value type does not work: when the target row type is a struct, every returned item comes back with default field values, although the same columns fill a class correctly. Struct row types should be populated just as classes are, in every record-reading path, so that callers can use lightweight value types for rows.

Each read path creates `outObj` as a `T`. It then passes it either to `ColumnConverter<T>` delegates built by `GetColumnConverter<T>` or to `rdr.ReadField(outObj, ...)` along with a member info. The setters are probably reflection-based, like `FieldInfo.SetValue` or `PropertyInfo.SetValue`, which take an object. When `T` is a struct, each call boxes a fresh copy. The write lands in that copy and is lost, so the yielded `outObj` is still the untouched default. For reference types, passing it around is harmless, which is why classes work.

The fix is to box once. I declare `outObj` as `object` and assign `new T()` to it. I build the converters as `GetColumnConverter<object>` so every converter and `ReadField` call mutates the same boxed instance. Then I unbox with `(T)outObj` at `yield return`. For classes the cast is a plain reference conversion, so their behaviour should not change. I am not making the setters generic or ref-based, since that would mean reworking the converter plumbing. The same pattern exists in the sibling reader file, so both the converter path and the direct `ReadField` path there need the same change. A test should read a table into a struct with mapped fields and properties and check the values, and run the same table through a class type to confirm nothing regresses.